The LAN and serial communication class is hard to maintain because many names say something different from what the code does. `connectionAborted` is set to true when a connection succeeds. `IsHalfDuplex` really tracks whether the LAN link is up. `EncodeChecksum` and `DecodeChecksum` scramble frame bytes rather than work on a checksum. `deviceName` holds the application base directory. Several timers, handlers and parameters have similarly misleading names. Every field, method and parameter should have a name that matches its actual role, so readers stop misjudging the code. Runtime behaviour, frames on the wire and log output must stay exactly the same.

The send routine first checks bytes 3 and 4 against marker values. Unless both match, it passes every byte except index 7 through `DecodeChecksum` with a key, then sums a checksum. So `DecodeChecksum` is the function that scrambles outgoing bytes. Its partner, `EncodeChecksum`, is described as the inverse arithmetic, so it probably serves the receive side. Both names point at the checksum, which neither of them computes. I want them called `ScrambleByte` and `UnscrambleByte`, and the doc comment that refers to its partner must use the new name. The arithmetic and the `CodeValues.to(7)` modulus stay untouched.

The connection state names are worse. `IsHalfDuplex` is set true only after `ConnectToHost` opens a socket, and set false on every send failure, dropped socket or receive error. It is the LAN-connected flag, so it becomes `lanConnected`. `isPolling2` is the condition of the receive loop in `ConnectToHost`, so it becomes `lanReceiving`. The most misleading name is `connectionAborted`. It is set true right before `connectEvent.Set()` on success and false on a failed ping or an exception. I will rename it `connectSucceeded` without inverting any value. Whoever waits on `connectEvent` and reads this flag must keep reading it with the same sense, so I still need to check each reader and make sure none gets negated along the way.

Other names have the same problem. `pollTimer2` drives frame sending, so it becomes `sendTimer`, and its handler becomes `OnSendTimerElapsed`. `pollTimer` becomes `enrollTimer`. `heartbeatTimer` is stopped and restarted around each log line write, so it is really `logTimer`. `deviceName` is assigned `AppContext.BaseDirectory` and used to build `logFilePath`, so it becomes `baseDirectory`. `RxStr` becomes `ReceiveText`. `InvokeLkAction` and `InvokeLlAction` become `TrimLogInBackground` and `ReportStatusInBackground`, after what they invoke. The `protocolVersion = 0` reset at the start of sending is really an idle counter, so it becomes `idleTicks`. `ProcessCommand(int timeExecution)` actually starts a `CommandState` listener on a port, so it becomes `RunConsoleListener(int port)`. `ConsoleSession.Slot` and `CommandState.SessionId` become `Port`, which means those classes need their properties renamed too, along with every other user of them.

I am choosing renames over the two obvious alternatives. Adding explanatory comments would leave the wrong words in every expression, and many comments already explain the real behaviour while the names contradict them. Wrapper properties with better names would leave two names for one piece of state. The field declarations and the constructor live elsewhere in this partial class, and they change at the same time, along with the rest of the misnamed fields there, such as `lastError` becoming `receiveBuffer` and `localIpAddress` becoming `udpTextBuffer`. Any comment that mentions an old name, such as "SendFrame clears isPolling2", has to follow.

Since this is purely a rename, the risk lies in missed references or reflection and string-based lookups. I will build the project and search for the old identifiers as text. I also need to confirm that none of these members are public or serialized under their old names. The public surface, such as `RxByteCount` and the event raisers like `OnLanBusNotConnected`, keeps its names.

Tests should pin down behaviour that must not move. For a fixed frame and key, the bytes sent must be identical, including the untouched byte 7 and the marker bypass. A successful connect must signal `connectEvent` with the flag true, and a failed ping or exception must signal it false. After a dropped socket, the receive loop must exit. The log file path must still be built from the application base directory.